Some PDFs that the library writes straight to a file on disk, such as split pages, reach the user without the demo text when the licence does not grant the feature, unlike other output. Every page of such files should carry the demo text, as the rest of the output does.

Besides the embedded-file helpers and Dispose, this class has nothing that marks a finished file. PdfDemo already decides through ShouldAddStamp whether a stamp is due. It also hands back, through CreateDemo, an object whose Apply draws the grey diagonal text on a given content byte and page size. What is missing is a way to apply that to a PDF that already sits at a path. I plan to add an internal static StampIfNeeded(file, features). It returns at once when no stamp is due, so that files which need no stamp are never rewritten. Otherwise it opens the file with a PdfReader and puts a PdfStamper over it. The output goes to a MemoryStream, because I cannot write to the path while the reader still holds it. Once stamper and reader are closed, the bytes replace the file.

Each page gets its over-content stamped. The size comes from GetPageSizeWithRotation, so the diagonal follows rotated pages too. CreateDemo checks the licence a second time. It should be non-null here, but it could in principle give null if the licence changed between the two calls. The whole file is held in memory, which is acceptable for now. The places that write such files probably still need to call this helper, and that needs a look. A test should write a two-page PDF and set the demo text through UnlockDemo. After stamping, it should check that each page keeps its own text and also carries the demo text. The demo text should be reset afterwards, and tests run serially because that text is shared state.